The input history class carries some leftover mess. It imports System.Data.OleDb although nothing uses it. Its index property is misspelled "Intex". The setter assigns to _index twice in one expression. I want it cleaned up so it reads clearly and drops the stray dependency, with navigation behaving exactly as it does now.

The history keeps an _index behind a private property, currently spelled Intex. Its getter never returns below 0. Its setter stores the value if it is under history.Count and otherwise pins to history.Count - 1. That fallback branch is written as an assignment to _index inside the conditional, which is then assigned to _index again. The result is the same, but it reads like a bug. Add, Up and Down all go through this property, so renaming it to Index means updating each of those uses. Because it is private, nothing outside the class should break. The unused OleDb using can go, and probably nothing else in the file needs it. Removing it should be checked by compiling.

I'm keeping the clamping semantics exactly as they are. A test should pin down the following: Add with int.MaxValue lands on the newest entry. Up at the start keeps returning the first entry. Down at the end keeps returning the last.